Tests that start a fresh scene have no way to adjust fields on the main view before the scene's first frame runs. Some tests, probably the new edition and export tests, need scene state set up front rather than after startup has already acted on the defaults.

Right now `Scene.Start` resets the `PlayerLoop`, stores the root under "RootPath", runs an optional `beforeStart` action, calls `Program.StartScene()`, and then runs the loop until `StatusLabel` shows a digit and does not contain ": 0 ". `beforeStart` runs before the scene exists, so it can't reach the `MainViewController`. By the time the wait returns, the first frames have already run. That leaves no window where a test can set a field on the controller before it acts.

I'll add an optional `Action<MainViewController> setup` that runs right after `StartScene`. It gets the controller from `FindObjectOfType` and runs inside the same `On` call, before `RunUntil` advances any frame. This needs a `using` for `IxriTor.DOUGA.UI`. Existing callers keep working because the new parameter defaults to null. I should still check that `StartScene` creates the controller synchronously, because otherwise the lookup returns null. A test should show that a field set in `setup` is the value the first frame sees.